The asset-register transfer into Anlage EÜR AV does not treat rows by where they came from. A repeated ESt 2025 transfer should drop its own earlier rows and anything typed in by hand, but keep rows that came from another origin such as EstA. The EGF 2019 transfer should keep hand-typed rows but replace both its own rows and EstA rows. It should also take the asset register of the client already named in the annex, not a client derived elsewhere. Otherwise user or import data is lost, or the wrong client's assets arrive.

The current tests pin only coarse behaviour. For ESt 2025, they check that a second TransferAVEUER leaves two rows in BeweglicheWG_Kfz and one in Sammelposten_lfdWJ, so repeated runs do not pile up. For EGF 2019, they check that the transfer writes "20001" into AnlMandant and brings in two vehicle rows, with SonderAfa7gEStG and Abgänge set as expected. A second EGF test checks that a hand-typed "Fahrrad" row survives a repeated transfer. None of them say what happens to rows of another origin. Nor do they say whose asset register is read when the annex already names a client.

The rule I want depends on the origin of each row, and it differs per form. In ESt, a repeated transfer removes its own rows and the hand-typed ones, but leaves rows entered under Datenherkunft.EstA. In EGF, the transfer keeps hand-typed rows and removes its own rows together with EstA rows. The model already supports origin brackets through PushOrigin and PopOrigin, so the tests can create rows of each kind directly without any new helper. I will put the filtering per origin into each transfer routine. A single shared "delete everything not typed in" rule would be wrong for ESt, where typed-in rows must go and EstA rows must stay.

For EGF, the client should come from the annex itself. The transfer should read AnlMandant and look up Uebernahme.Anlagenbestand under that key, instead of deriving the client elsewhere and overwriting the field. The test sets AnlMandant to "20005" and moves the "20001" register entry to "20005". It then expects "20005" to remain in the field and the same two rows to arrive. This proves the lookup goes through the annex's own value. Still to check in the transfer code: what happens when AnlMandant is empty or has no entry in the register. I should probably make sure the transfer leaves the annex untouched in that case rather than throwing.

Row order matters in the ESt case. The kept EstA row "Anhänger" should sit first, with the newly transferred "PKW" and "LKW" after it. The hand-typed "Fahrrad" and the rows of the first transfer should be gone. Comparing the sequence of Bezeichnung values covers both the deletions and the position in one assertion, which is clearer than a count. The EstA row also gets an AHK of 4000, so it is a realistic row, not an empty one.

The tests should pin down several things. For ESt, the exact ordered names after two transfers with a typed-in row and an EstA row, and the unchanged single Sammelposten row. For EGF, that AnlMandant is preserved and drives the lookup. Also, in the repeated EGF transfer, the EstA "Anhänger" row added inside a PushOrigin/PopOrigin bracket should disappear while "Fahrrad" survives. The rest of that test's assertions still needs a look to confirm they express exactly this.